The questionnaire tests leave several jobs unchecked. Nothing covers recording an NC on the evidence form or on the coded form, or deleting one afterwards. Nothing covers the rules for leaving a questionnaire: each KO needs an active NC, and flagged answers need a real picture. Nothing checks that changing an answer clears hidden follow-up answers and confirmed NCs. The custom-question form's "values" and "empty question" errors are never reached. I want tests that pin these behaviours down, so a regression in any of them fails the suite. The existing tests should stay readable while they grow.

Today the questionnaire test class covers plain answering, the per-question operations, the ordinary NC page, search, filters and adding a custom question. On the NC side only DettaglioPage is exercised. DettaglioConEvidenzaPage and DettaglioCodificatoPage are reached when a KO is tapped on audits configured for them, and neither is touched. The back-button checks that refuse leaving (missing NCs, missing media) are only hit once, incidentally. Nothing asserts that answering OK over a KO deactivates its confirmed NC, or that hiding a follow-up question nulls its stored answer. In the custom-question test, the type combo goes straight to a valid type, so StringMessaggioErroreValori and StringMessaggioErroreDomandaVuota never show.

Before adding four more tests I want to remove the repetition they would multiply. The pair "SendBackButtonPressed, then RunUntil the current page is the target" appears four times. Back already wraps it after waiting for ListaLavoriPage, so it should call one shared helper. Opening a CustomDatePicker, building the day/month/year selection and clicking the footer's last button appears twice, with the month as an index into picker.Date[1]. A helper taking the day string and a 1-based month keeps the calls short and makes the new coded-NC date readable. The evidence page saves through tappable StackLayouts carrying a label, not Buttons, and the coded page opens its resolution date the same way. So I need a tap-by-label overload that finds the first StackLayout with gesture recognizers and a child Label of that text. The ITestOutputHelper field is unused, so it and the constructor go. The local Pick inside the filter test shadows the class-level Pick used for combo boxes later, so I'll rename it Filter.

For the evidence NC on audit 103, question 13, saving empty first should raise StringMissingFieldsFormDescriptionEvidenza. After filling the rich text editor, entry1 and entry2, one AuditRisposteDettaglio and one AuditEvidenze should exist. The NC text should be the pipe-joined fields, its IdAllegatoPerAzione should equal the evidence id, and the answer should become "0". Deleting through StringCancellaDettaglio should leave the row inactive and turn the answer back to "1". The coded NC needs setup: I set TipoInserimentoNC = 3 on audit 102 and insert two coded attributes for question 1. Tapping the "Magazzino" entry should prefill the editor with StringDifetto plus the name. After picking 9 April 2026, the stored row should carry attribute 12, state 1 and that date. Which attribute id maps to "Magazzino" depends on fixture data I still need to confirm.

The leaving test is mostly about edge cases. An inactive NC must not satisfy a KO. Once that KO is answered differently, the media rule should fire instead. A FileSystem attachment with a pdf path is not a picture, but a png path is. A "Photo" attachment also counts. Answers outside the parameter's list need no media. With IdStato = 4 the audit is not checked at all, so the back press finally reaches AuditListPage. Where a refusal dialog is not the point, I call VerificaFlagMultimediale and VerificaRisposteNC directly, which keeps the test fast.

For the answer-change test, question 1 starts at "0" with a confirmed NC (state 2). Clicking OK should store "1", show StringWarningNC and deactivate the NC. Then KO on question 2 should reveal question 12. Typing and unfocusing stores the text, and OK on question 2 should hide it and null its answer. I clear RisposteNcDft on question 2 so the KO does not jump to an NC page.

Other test files share the same fixture database, so assertions that assumed a single row may need narrowing where these tests add data. That needs a look in the signing and sync tests.